The settings-saving code, and the code around it that moves values between the scope controls and the stored settings, is cluttered with casts that do nothing. Literal array indices are cast to int, and values that are already doubles are cast to double again. There is even a float cast written twice. This noise makes the long channel and window assignment blocks harder to read and review, and it hides the casts that really convert something. The redundant casts should go, and what the code does, what it stores and what it displays must stay exactly as it is.

In the save routine, the display region copies every main-window checkbox into the channel settings. Chk_MainN_CHM_Display.Checked goes to ChannelSettings[M-1].DisplayOnMainWindow[N-1]. Every DisplayOnMainWindow index is an integer literal written with an int cast in front of it, such as [(int)2], so the cast does nothing. The rough-window block then stores the trigger level as (double)DUD_Rough_Level.Value. That control's Value is probably already a double. Its Minimum and Maximum are set from double literals like -5e9 elsewhere, and the stored TriggerLevel is assigned back to Value with the same (double) cast, so this cast is a no-op as well.

Nothing is broken at runtime. The trouble is readability. The display region is thirty-six near-identical lines, and the casts make it harder to spot a wrong index or a mismatched checkbox. The same pattern appears throughout the related forms. It shows up where trigger levels are pushed to the oscilloscopes, in the zoom-position handlers that scale by UD_Rough_Sample.Value, in the offset and seconds-per-division handlers, and in the cell parsing that writes (double)0d. There is also a line that reads (float)(float)spinTriggerPosition.Maximum. I want to clean up all of these in one pass so the codebase stays consistent.

Removing the casts is the right fix, not rewriting the display block as a nested loop over channels and windows. A loop would change the structure and call for a checkbox lookup by name or an array of controls. That is a larger refactor with its own risks. Here I only want to drop no-op syntax and keep every statement in place, so each line still reads the same as the checkbox it handles. For the same reason I am not touching the trigger-position line. It does an unsigned integer division by the sampling time. Its comment already covers the truncation and the divide-by-zero case, and any change to it would alter behavior. It belongs in its own change.

The one real risk is a cast that only looks redundant. If any of these Value properties were decimal or float instead of double, removing (double) would either fail to compile or quietly widen through a different path. I need to check the type of each control I touch: DUD_Rough_Level, spinTriggerPosition, spinChannelOffset, spinMainSecPerDiv, and UD_Rough_Sample. Where the result feeds a double parameter, such as TriggerPositionChanged or MainPositionChanged, I need the product to still be double. I also keep every cast that really converts something: the (uint) on channel numbers, the (byte) on trigger source, and the single (float) conversions in the window-limit arithmetic. In that last expression only the doubled float cast goes.

The self-assignment DUD_Rough_Level.Value = DUD_Rough_Level.Value loses its cast but stays in place. It probably serves to re-clamp the value after its bounds change, so it keeps its effect. Likewise, the earlier four-line block that writes window entries for channel 1 stays as it is. The comment after it already notes that the full blocks rewrite those same entries.

A test should pin down behavior. First, save with a known pattern of checked boxes, for example only Main3 CH5. Then assert that ChannelSettings[4].DisplayOnMainWindow[2] is the only true entry. Next, save a trigger level such as a large negative value within the ±5e9 bounds, reload it, and confirm that the control shows the same value. Finally, confirm that the build succeeds with no new warnings, which is the main guard against a cast that was doing real work.